Stage4 still reaches the effect system through the generic Singleton<Effect>.Instance wrapper, while Effect can now be reached directly. I want Stage4 to use that direct access so call sites read consistently across the managers, with no change to how effects behave.

In Stage4, two spots start effect coroutines through Singleton<Effect>.Instance. One is OnceFlushEffect on announsLight with 0.4f and 0.6f, guarded by the mirror and hint conditions and setting isAnnounsedWindow. The other is FadingMoveRoom from btnManager.StateNo to room 5, with a callback into VolgEventSerif when volgEventCount is 5. Since Effect is now reachable as Effect.Instance, I'll switch both calls to that form and leave the arguments, the guards and the callback as they are.

Before relying on Effect.Instance, I still need to check that Effect exposes it and that it returns the same object Singleton<Effect> did. If it doesn't, the flash or the room fade could hit a second instance or null. Other managers probably carry the same pattern and should be converted together. A test should pin down that the window flashes once and that the fade to room 5 still re-enters VolgEventSerif.